When an E-Stop command fails, or a connect/disconnect attempt throws, the UI stays stuck in its busy state. Only the error dialog appears, and the user cannot go on working. Also, each time the active points are reloaded, the read-done handler is registered again, so it runs several times per read. After an error the UI should become usable again, and the handler should run only once per read.

In the two E-Stop command handlers, the catch block shows an alert and returns early. IsBusy is presumably set to true before the try, and it is only cleared later on the normal path, so after an exception it stays true and the busy overlay or disabled commands remain. I'll clear IsBusy in those catch blocks before the dialog. I won't restructure the handlers with try/finally, because the early return suggests the code after the catch also manages IsBusy on the success path. The connection catch is similar. If a disconnect was in progress, the Disconnect flag and IsBusy both stay set. I'll reset both there, but only when Disconnect is true, so a failed connect doesn't clear a busy state it didn't own.

Where the active points are loaded, the code subscribes OnReadDone to the ReadDone event unconditionally. That path can probably run more than once, for example on reconnect, which stacks duplicate subscriptions. Guarding the subscription with Contains keeps it single. A test should throw from the E-Stop and connection calls and assert that IsBusy ends false. It should also load points twice and check that OnReadDone fires only once per ReadDone publish.